Report generation in the device admin agent crashes when a device in a group has no collected data for a time slot, or when the collected-data dictionary is absent. The HTML, CSV, grid and summary outputs all look up each device's data by ID and throw instead of writing an empty row. Separately, when the grid trims the rows it just added, it sometimes also removes the daily total row even though the date's last time slot has not been reached. Reports need to render gaps as empty data and keep the total rows correct.

Several output paths walk the group members, and for each device they index `collectDevicesRepository[device.DeviceId]` directly. This happens in the HTML table writer, the CSV line builder, the grid filler (whose comment says the dictionary is built by SetData), and the per-group loop near the summary. If a device reported nothing for the hour, or SetData left the dictionary null, the indexer throws, probably a KeyNotFoundException or a NullReferenceException, and the whole report fails over one missing device.

The fix I want is to treat a missing entry as an empty list of `DataCollectInfo`. The code after each lookup already iterates the items or grid columns and matches data against them, so an empty list should probably flow through as blank cells without any other change. I check for null and use `ContainsKey` inline at each of the four sites. TryGetValue would avoid the double lookup, but the ternary keeps every site a single expression with the same shape, and these dictionaries are small. A shared helper would also work. The four sites are similar enough that an inline guard is the least disruptive choice. I need to keep the explicit `List<DataCollectInfo>` declaration at the grid site so the type still matches.

The row-removal logic in the grid is a separate bug. After adding a device row, the code may remove it again. If `writeScopeIndexGroupMembersRepository` is the last member of the group, it assumes a daily total row was also appended and removes that row too. The total is only written after the last device of the last time slot in the date's range, though. So the condition must also require `writeScopeIndexTimeRange` to equal `TimeRange[dateRange].Count - 1`. Otherwise, at an earlier hour, the second RemoveAt deletes a legitimate earlier row. I should confirm that the add-side condition for the total row uses the same two indices.

Tests should cover these cases:
- A device with no dictionary entry produces empty cells in every output format and does not throw.
- A null repository behaves the same way.
- Removing a row for the last device at an intermediate hour leaves the row count reduced by exactly one.
- Removing at the final hour of the date also drops the total row.